The shop dialog prefab gets no setup when scenes are built, unlike the other dialogs. So it opens without its behaviour, and the coin pack amounts, prices and no-ads item are not connected. It should be wired up like the other dialogs so the shop works.

The scene builder switches on each prefab path and attaches the right component, wiring children by name through Child. The dialog entries, such as HowToPlayExtraDlg, all get their component this way. The ShopDlg prefab has no case, so nothing attaches its controller or its Text fields. I am adding a case that attaches ShopDlg and walks children Item1 to Item6. The first five are coin packs with a coinNum text and a price text. The sixth is the no-ads item, which has only a price. That gives five coin texts and six price texts, so the price array runs one longer than the coin array. The controller needs to index them with that in mind.

I assign noAdItem on every pass of the loop, so after the loop it holds Item6. ShopDlg is probably a new class with noAdItem, coinNumTexts and coinPriceTexts, and it needs a look alongside this. I also need to check how Child behaves when a named child is missing. A test should confirm five coin texts, six price texts, and that noAdItem is Item6.